The wrapper methods on NativeInputManager2 (the ActiveFlags and CurrentMap getters, Attach, and the helper that invokes a parameterless method) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That slot is only ever written by the native call and never read, so the wrappers should pass it as an output argument, matching the invoke binding and the other generated wrappers. Native exceptions must still surface as managed exceptions after every call. Null returns and discarded returns must keep behaving as they do now.

Each wrapper in NativeInputManager2 follows the same steps. It takes the receiver through Il2CppObjectBaseToPtrNotNull, declares `nint exception = default`, calls il2cpp_runtime_invoke with `ref exception`, and then passes that value to Il2CppException.RaiseExceptionIfNecessary. Only the native side writes the exception pointer. Nothing on the managed side reads the starting value, so `ref` states a contract the call does not have. The same slot is being switched to `out` in NativeRecord2, InputControl, InteropContainer, NativeIdentifiers and the NativeRecordBase constructor. This file has to follow, or its calls will no longer match the binding's parameter kind. I still need to check the il2cpp_runtime_invoke declaration itself and make sure it now uses `out`.

I am keeping the change to the argument modifier. With `out`, the compiler enforces that the callee assigns the slot, which fits what native runtime_invoke does. I could also drop the `= default` initialisers, because `out` makes them redundant. I am leaving them in place, as the other files do, to keep this change small and uniform. They do no harm. Everything else stays as it is. RaiseExceptionIfNecessary still runs directly after each invoke, and before any result is used. A zero result from ActiveFlags or CurrentMap still becomes null rather than an empty value, and Attach still discards its return.

The risk here is missing a call site. A search for `ref exception` and for any other names used for the exception variable should find the remaining wrappers. The unshown files probably need the same edit. For tests, the project should compile across all wrappers. A native method that throws should still produce a managed exception from each of these members, and a getter whose native side returns null should still give null to the caller.